The options dialog has a "tip of the day" checkbox that users can tick, and the setting is stored, but nothing ever shows a tip when the program starts. When that option is on, a tip should appear right after start-up, over the project chooser.

Right now the splash's timer opens ChoosePrjFrm, shows it and hides the splash. Nothing else happens. TipOfTheDay is only opened on demand from OutputForm and NewProjectForm. Its header comment even says that nothing opens a tip at start-up. So the stored setting has no effect. The value lives behind Config, whose cbTipOfTheDay comes up ticked from the stored setting. I'd rather read it there than duplicate Config's load logic. That means making cbTipOfTheDay public. It also means building a Config(null) briefly and disposing it through using, without ever showing it.

The tip is shown modally with the chooser as owner, after the splash hides. That way it sits on top of the chooser rather than the hidden splash. The TipOfTheDay header comment needs updating. I should also check that constructing Config with a null argument is harmless and doesn't open or change anything. A test should pin down that the tip appears only when the stored setting is on.